Stepping the view one row up or down stops working after the first press. Because the scrollbar thumb is never moved, every press lands at the same row. Each press should instead move one further row from whatever rows are currently shown, clamped at the top and at Count.

Right now lessenScrollPosition and increaseScrollPosition both start from vsbMain.Value, subtract or add one, and clamp: the first at 0, the second at clComposite.Count. They deliberately do not write vsbMain.Value back, so the thumb stays put. Because of that, Value never changes, and every press computes the same target, Value - 1 or Value + 1. The view moves once and then stays there. The comments even describe this as the behaviour. The fix is to base each step on the row actually shown. This class already keeps this.lastPosition, which I take to track the current top row, so the step should start from that and not from the scrollbar.

Setting vsbMain.Value instead would also make presses accumulate, but it would move the thumb, and the point of these helpers is that the thumb does not follow. I still need to check that the routine the clamped value is passed to updates lastPosition. Otherwise the steps would still not add up. The clamps stay as they are. A test should press down repeatedly and expect the shown row to advance by one each time and stop at Count. It should do the same going up, stopping at 0, with vsbMain.Value unchanged throughout.